In the three primary-catalog insert routines, the server-transfer MDB routine, the transfer-batch MDB routine and the server-transfer SQL routine, the local boolean that records whether the source row has a Plugin value has a misleading name. It is called DeletedFlag, bloatKeyVal and result. Each is then passed to UpdateToBBCatalog. Readers are left guessing what the last argument means, and "result" looks like a return value. I want every routine to use one clear name that says the flag means a plugin is present, with no change in behaviour.

Each insert routine sets a local boolean to false and sets it true when the row's Plugin column is not empty. In the MDB routines this happens beside adding "[Plugin], " to the query text. In the SQL routine it happens where the @_Plugin parameter is added, and again where "[Plugin], " is added to sQuery. The same variable is passed as the last argument to every UpdateToBBCatalog call: both calls when TotalChunckCount equals TotalChunckTransferCount, and the single call in each other branch. The trouble is only the names. DeletedFlag suggests a deletion state, bloatKeyVal means nothing here, and result reads like the method's return value in the SQL routine.

I'll rename all three to IsPluginExist. It names what the value is and reads well at the call sites. I'm keeping it as a plain rename rather than deriving the flag inside UpdateToBBCatalog from the row, because these routines read the row from different tables (objDTtransfer in the server-transfer routines, dtTemp in the batch one). Moving that logic would change behaviour, and this task is only about clarity. It's worth checking what UpdateToBBCatalog calls its own parameter, so the caller and callee names probably match. In the SQL routine I need to catch both places that set the flag, or the rename won't compile. I also need to confirm that result isn't used anywhere else in that method, such as a return statement, since renaming it blindly could change what the method returns.

Nothing observable should change. The existing transfer behaviour is what a test should hold steady: a row with a non-empty Plugin still passes true to every UpdateToBBCatalog call, and a row without one still passes false.